When an installation fails partway, the installer can do harm and leave a mess behind. Rollback empties the whole Start menu folder it was using, even when that folder already held other programs' shortcuts. Files that were half-extracted stay locked, so cleanup cannot delete them. An error while creating the desktop shortcut is not reported. Registry key handles are leaked. Rollback should remove only what this run put in place, extracted files should be released on failure, and a shortcut error should show a clear message. The uninstaller also always treats the removal as partial, even when it is complete.

I start with rollback, the most damaging part. When step is above 3, the code goes through every subdirectory of menuDir with DelDir(file, true) and then calls DelDir(menuDir, false). That empties the whole menu folder, whoever created it. If the user chose a folder that already held other programs' entries, a failed install wipes them. The run already keeps a record of what it made: appSC, where appSC[0] is the menu folder and the later entries are the links it saved. So at that step I delete only appSC[1] onward. The folder itself is still handled by the following branch, step > 2 && flag_menu_dir, which removes it only when this run created it. I considered scanning menuDir and matching names, but the saved list is exact and needs no guessing.

In the same rollback, appFiles is walked from index 0 upward. Entries starting with '!' or '?' go to the other branch, which probably handles folders, and those are recorded ahead of the files inside them. Deleting in that order tries to remove a folder before it is empty. Walking from appFiles.Length-1 down to 0 removes the files first. It needs a short comment, because the reverse loop looks arbitrary otherwise.

Next, the zip readers. Both the temp extraction of "data" and UnzipApp's extraction of "core" declare the ZipInputStream and the current FileStream inside the try. When an exception is thrown mid-entry, neither is closed. The half-written file stays locked, and so does the archive, which defeats DeleteTemp and the file rollback. I move both declarations above the try, initialise them to null, and close them if they are not null. In UnzipApp that goes in the existing finally, ahead of building appFiles. In the temp extraction it goes in the catch next to the existing sr.Close(), and I leave the success path as it is. The loop probably already closes each writer after its entry, but calling Close again on a FileStream is harmless, so closing in finally is fine.

The registry code assigns OpenSubKey's result to KEY and then overwrites KEY with CreateSubKey, so the Uninstall key handle is never closed. I hold the Uninstall key in reg, create KEY from it, and close reg right away. KEY stays usable for the SetValue calls. Whether reg is used later in that method still needs a look, because after this it no longer points at LocalMachine.

CreateDesctopShortcut calls into the WSH COM objects with no protection. A failure there, such as a missing or unwritable desktop folder or a COM error, surfaces as an unhandled exception, or at least not as a clear installer error. I wrap the body in try/catch, show "Ошибка создания ярлыка на Рабочем Столе" with an error icon, and return 1. That matches how the other steps report failure through an int, so the caller's step logic can roll back the usual way.

On the uninstaller side, noFullDel is forced to true right after it is computed from Directory.GetDirectories, so every uninstall is treated as partial. I drop that override so it holds only when subfolders remain. For tests, I want to check four things. A failure after the menu step with a pre-existing menu folder must leave foreign entries intact and remove only this run's links. An exception during extraction must leave no locked files, and cleanup must succeed. A forced shortcut failure must show the message and return 1. Rollback over nested folders must end with no leftover directories.